The TORRILIO forms, tables and menu bar leak GDI resources. Bitmaps, Graphics objects, fonts and brushes are created during painting and background setup and are never released. Some are created on every paint. On a long-running session the process's GDI handle count keeps climbing. That risks "out of memory" or generic GDI+ errors and garbled drawing once the per-process limit is reached. Please make these components release every drawing object they create once it is no longer needed. Nothing should look different on screen, and handle usage should stay flat over time.

In this form's background setup, the code loads a resource into tempBitmap. If tempBitmap is smaller than the canvas, the code replaces it with a scaled copy and drops the original without disposing it. It then creates a Graphics from the canvas, draws tempBitmap offset by widthDelta and heightDelta and a further 60 pixels up, and assigns canvas to BackgroundImage. Neither the Graphics nor tempBitmap is ever disposed. The paint handler is worse, because it runs repeatedly. Each time, it builds a new Arial bold italic Font for the "Systems" label and calls DefineTableTitle, which returns a fresh Image that is drawn at (30, 49) and then abandoned. Both objects hold native handles that only the finalizer would eventually reclaim.

For the setup path, I'll keep a reference to the original bitmap before replacing it and dispose it once the scaled copy exists. After drawing, I'll dispose both the Graphics and tempBitmap. canvas must not be disposed, because it becomes BackgroundImage and the form keeps using it. For the paint handler, I'll wrap the font in a using block that covers the size measurement and the DrawString, and wrap the title image in its own using around the DrawImage. An alternative is to cache the font and the title image in fields, which would also avoid re-creating them on every paint. But the title depends on the measured label width, and caching would need invalidation and disposal in the form's Dispose. Scoped using blocks keep behaviour identical with less state. The stock Brushes.Black is shared and must not be disposed.

I need to be sure DefineTableTitle returns a new image each call, not a cached field or a shared resource, before disposing its result. That still needs a look. Otherwise I'd dispose an image that is reused. The same caution applies across the other components. In the sibling form, it applies to the corner and edge bitmaps. In the table, it applies to backGroundImage, which should be disposed before being replaced, and to pens and brushes created per paint. In the menu bar, it applies to the cached left, right and center images and the previous BackgroundImage.

A test should open and repaint the form many times and check that the GDI handle count stays roughly constant. It should also confirm the rendered background and "Systems" title look unchanged, including the case where the source image is smaller than the canvas and gets scaled.